The message dispatch code for robot protocol lines is hard to read and review. Both the command router (SET, WEL, STP, RES) and the SET key handler run the upper-cased text through an intern-pool lookup and a null check before comparing it. They also use vague names like str, str2 and strArray, with an extra level of nesting. The comment explaining the interning trick invites doubt about whether matching depends on it. I want both routines rewritten into a plain, flat form that a maintainer can read at a glance, with exactly the same behaviour for every message.

Today SetHandler upper-cases the incoming key and checks that the result is not null. It then replaces it with the result of string.IsInterned before walking an if/else chain over SPEED, DIRECTION, RSPEED, HEADING, HEALTH, TIMER and ALIVE. The line parser does the same with the first three characters of a line. It upper-cases them, null-checks them, interns them and compares against SET, WEL, STP and RES, with the whole chain nested inside that null check. The comment in SetHandler argues that a matching name still compares equal after interning, because the literals are in the pool.

That argument holds, but the step itself does nothing useful. In C#, == on two strings compares by value, so the comparisons never needed reference identity. IsInterned only matters when the text is not in the pool. In that case it returns null, null equals none of the literals, and the chain falls through to nothing. That is exactly what a value comparison against the original string does. The null checks are dead too. ToUpper on a non-null string never returns null, and a null name or line would already throw at the ToUpper call or earlier. So the only effect of the machinery is an extra lookup per message, one more level of indentation, and a comment a reader has to verify before trusting the code.

My plan is to drop the interning and the null guard in both places and compare the upper-cased string directly. I'll rename the locals to say what they hold: key in SetHandler, alive for the parsed bool, and command and arguments in the parser. In the parser, ToUpper can move onto the same expression as Substring(0, 3), since the raw prefix is not used anywhere else. I considered turning the chains into switch statements. I am keeping the if/else form because each SET branch combines the key match with a TryParse and a change check in a single condition. A switch would split those and change how a non-matching value falls through. Keeping the conditions intact makes it easy to see that nothing has moved.

Edge cases should all behave as before. Lower-case or mixed-case keys and commands still match because of ToUpper. A SET whose value fails to parse, or equals the current field, still raises no event and falls through the rest of the chain without matching anything. ALIVE still only fires Died when a handler is attached and the value parses to false. RES still parses from line.Substring(3), not from the split arguments. Lines shorter than three characters are still ignored by the outer length check. How SET and STP index into the split arguments when fields are missing is not something I'm changing here.

Nothing outside these two methods should need to change. The method signatures, the events and the fields they update stay as they are. I still want to search the rest of the project for other uses of string.IsInterned in the same style. If any exist, they should probably get the same treatment in a separate pass.

A test should pin down dispatch by value. Feed lines such as "SETspeed|3.5;", "SETHEADING|90", "WEL", "STP" with an argument, and "RES" with a valid scan result. Then assert that the right event fires with the right payload, including when the input is lower case. It should also check that a repeated identical SET value raises no second event, that "SETALIVE|false" raises Died while "true" does not, and that an unknown command or key leaves all events silent.